A file opened for writing on the virtual disk cannot be read back through the same stream. Writing data and then seeking to the start to read it fails. A writer should be able to read what it just wrote, so that round-trip use on one handle works.

Today the block's open method, on success, sets exactly one flag. It sets _isOpenForReading to !forWriting and _isOpenForWriting to forWriting. A writer therefore holds only the writing flag. The stream probably reports CanRead from IsOpenForReading, so a writer's stream refuses reads. I could instead change the stream to allow reads when either flag is set. But the block's own state is the source of truth, and ToString already builds the state by joining "r" and "w". The simpler fix is to always set the reading flag on success, so a writer holds both flags and shows as "rw".

I need to check that this doesn't break the exclusivity rules. The open path still returns false early when IsOpenForWriting is set. Any check that rejects a new reader or writer because the reading flag is set still needs a look, since every writer now carries that flag too. I'll update the ToString comment to match. The test should create a file, open it for writing, write "hello world", reset Position to 0, and assert CanRead and that the text reads back the same.